The parameter editor still checks for boolean parameters under an older name of the data type. Boolean parameters, whether single or elements of an array, should again get the same choice editor as enum parameters, and the project must build against the current naming.

The editor decides in two places whether a parameter is edited by picking from a list: when it builds the view model for a tree item, and when it builds one editor per element of an array parameter. Both checks say that a parameter with EnumValues, or with DataType.Boolean, gets the enum-style editor. In the tree-item case, bitmaps are then split off by IsBitmap. The boolean member of DataType is probably now named Bool, so the old name no longer matches. I still need to confirm that in the DataType declaration. The fix is to use DataType.Bool in both checks. I keep the conditions otherwise as they are so that enum handling and the bitmap split do not change.

I also need to search the rest of the solution for other uses of DataType.Boolean, such as the wizards' EnumEditorViewModel helpers. A test should create a Bool parameter that has no EnumValues, both alone and as an array. It should check that the single parameter and each array element get an EnumEditorViewModel, and that the single one does not go down the bitmap path.